The codebase has many casts that the compiler does not need: to IDictionary, object, int, float, GameObject and UnityEngine.Object. They make lines like the opponent role-level lookup harder to read. They should be dropped wherever behaviour stays exactly the same, so the code is easier to maintain.

In the matchmaking setup, condition.minRoleLv is computed from Game_SaveLoad.rwRoleLv plus the "vsRoleLv" entry read through Ex.getVal<int>. The result is capped with Vals.Inst.getPlayerMaxLv(). Before the read, vsData is cast to IDictionary. vsData is already a Dictionary<string, object>, so the cast is probably just noise. I plan to pass vsData directly.

The risk is overload resolution. If Ex.getVal has both a generic IDictionary overload and a Dictionary<TKey,TValue> overload, dropping the cast could change which one is called. That could change the default handling or key conversion. I still need to check that the overload chosen afterwards returns the same int, with 0 when the key is missing.

The same cleanup applies elsewhere in the project, with the same check each time. Object-typed defaults passed to getVal, boxing casts in string.Format, int casts on values that are already int, and the GameObject casts on Instantiate must all resolve to equivalent calls. Comparisons against (Object) null are a special case. Removing that cast only keeps Unity's overloaded equality if the operand is itself a UnityEngine.Object type, so each of those needs a look.

A test should fix the resulting minRoleLv and maxRoleLv for a given rwRoleLv and vsRoleLv, including a config where vsRoleLv is absent.